When the user confirms the "Wohin soll die Datei gespeichert werden?" save dialog, the method returns straight away and never disposes the dialog. The cleanup only runs when the user cancels. The dialog should be released on every path, and the chosen file name or an empty string should still be returned.

Right now the method sets the title, the initial directory from myEinstellungen.ExportDir and the file name taken from KmzFileName, then shows saveFileDialog1. On OK it stores the chosen directory back into ExportDir and returns saveFileDialog1.FileName immediately. Because of that early return, the Dispose call and the reset to null after the if block are only reached on cancel. On the common success path the dialog is left undisposed and the field still points at it.

I'll declare a local Dateiname initialised to "". I'll assign it inside the OK branch, let control fall through to Dispose and the null assignment, and return it at the end. A try/finally would also work. But the single-exit shape is smaller, keeps the existing cleanup exactly as it is, and matches how the same method is being fixed in another file that uses _dialog.

It matters that the file name is copied into the local before Dispose runs. After the dialog is gone, nothing reads it.

A test should check two things. On OK, the method returns the full path and updates ExportDir. On cancel, it returns an empty string. In both cases the dialog field must end up null afterwards.